The test helpers repeat the same code in several files: one copy edits extconfig.json before boot, one sends a command to the host and captures its output, and one checks that a command printed no error. They should live in one shared place. A simulated restart also leaves the old unzip queue (the ZIPManager instance) alive, so state from the previous "process" can leak into the next boot.

Each test class has its own copies of these helpers. One is named Cmd, one Send, one Run and one ExtConfigEdit, and other spots inline the File.ReadAllText/Replace/WriteAllText lambda in full. They differ in small ways: some assert that the output is empty and some do not. I am moving them into the shared TestApp class. The new ExtConfig(from, to) returns an Action<string> that fits the existing Boot and BootToLogin parameters. Command(line) returns what the host printed. Run(line) asserts that the output is "". The call sites then switch over, and the private copies go away. The shelf test's Run used Assert.True with the output as its message. Assert.Equal("", …) still shows the text on failure, so nothing is lost.

The restart reset in TestApp already clears ThreadsHelper's static queue and the Singleton<> instances, to copy a new process on the device. ZIPManager keeps its own static "instance" field, which the reset does not clear. An unzip queue from an earlier boot would probably survive into the next one. I null that field by reflection next to the queue clear, and update the comment to match. A test worth having boots twice and checks that no unzip work or state carries over. The existing tests should also pass unchanged on the shared helpers.